On Mono, the member imports (from a previous version and from CSV) end by opening their log in the desktop viewer, and that fails with "Access denied". The import tests tolerate this by swallowing that one exception, so nothing checks that the right log is opened, or that it is opened at all. Now that documents can be opened on this platform, the tests should run the imports normally. They should confirm which log file each import hands to the desktop opener, and that the CSV import leaves no schema file behind in the folder.

The import tests go through RunToViewer today. It runs the menu click under Ui.Run and swallows any exception whose message mentions both "Win32Exception" and "Process.Start (System.String fileName)". Those imports finish by starting the .txt log through Process.Start, and Mono refuses with "Access denied". The helper only gets that failure out of the way. It never checks which file the program tried to open. Worse, the thrown exception cuts the handler short at that point. If the program no longer throws there, the helper is dead weight and also hides whether the open happened.

Opening documents on Mono now goes through xdg-open. The About form calls a bare Process.Start, and the out-of-process test spells out Diagnostics.Process.Start to avoid a name clash, so the program probably has its own opener that those calls now reach. That still needs a look. What the tests need is a way to watch the open without a real desktop. App.FakeOpener puts a directory first on PATH that holds an xdg-open script. The script writes its first argument to a temp file and renames it to a ".seen" file, so a reader never sees it half-written. App.Opened polls for that file up to 50 times, 100 ms apart, and returns "" if nothing arrives. The polling is needed because the opener runs as a separate process and may finish after the click returns. FakeOpener deletes any earlier .seen file on every call, so one test's result cannot satisfy the next.

I prefer this to keeping an exception filter, or to checking only that the log file exists. The filter tests nothing positive. The file check would pass even if the program never asked to show the log. Asserting the exact path handed to xdg-open is what the user would see. It also fits the other tests that now assert on opens, such as the show-log test and the end-class-with-preview test.

In J53_ImportMembersFromPreviousVersion I expect "Prev import log.txt" next to the old file. In the CSV test I expect "CSV import log.txt" in the show directory. I also assert there that Schema.ini is gone afterwards. The CSV import probably writes one for the text driver, and I want to pin that it cleans up. Whether the program deletes it already needs checking. PreviousVersionImportTakesVersions21ToCurrentOnly loops over three versions. It calls FakeOpener once before the loop and drops the helper, but asserts no path. Two of the versions are rejected, and only the messages and resulting members matter there.

One edge: Opened returning "" after roughly five seconds makes a missing open fail as a plain mismatch rather than a hang. Paths are compared as the program builds them, with "/" after GetDirectoryName, so the expected strings must match that form.

Once nothing calls RunToViewer, I remove it. The tests should pin down the exact log path each import opens, that the imports still produce the same members, horses and log content as before, and that no Schema.ini is left behind.